On Mono, a line typed into the empty invoice details grid does not get the preset store, type or gallery that the documents fill in when a row is added. Without it, the line is left incomplete and saving the invoice can go wrong. It should behave as it does on .NET.

exDataGridView overrides OnRowsAdded, and the document forms probably rely on that event to preset a new row's store, type or gallery. On .NET, typing into the new-row placeholder commits a real row and RowsAdded fires for it. Mono does not raise RowsAdded for that new row, so the preset never runs. Mono does raise UserAddedRow each time the user adds a row, and I expect it to finish its own row bookkeeping only after that handler returns.

So I override OnUserAddedRow, call the base first, then BeginInvoke a synthetic OnRowsAdded for NewRowIndex with a count of 1. Deferring it lets Mono settle first. The check that NewRowIndex is at least 0 runs inside the deferred call, at the moment it executes. IsHandleCreated guards BeginInvoke, since it needs a window handle. Calling OnRowsAdded directly inside UserAddedRow could act on a row Mono has not finished with. Hooking cell edits instead would miss how rows are really created.

I still need to check that on .NET the extra RowsAdded does no harm when the real one also fires. The test should type into the empty grid, pump messages, and then confirm that the count and net total come out right and that saving reports the expected language message.